The generated Equals methods for telemetry types such as TelemetryCareerBlock, TelemetryMatchSettings and TelemetryMatchResults cast every CString field to string before comparing it. This makes the code noisy and hard to scan. It also means anyone who writes a direct CString comparison risks falling back to reference equality without noticing. CString fields should compare by text value when written plainly as `a == o.a`, and these Equals methods should read that way. Equality results must stay exactly the same: fields with the same text are equal, and the reference-compared lists stay reference-compared.

Right now each Equals method wraps both sides of every CString comparison in a (string) cast. The comments say why: the text should compare by value and not by reference. Integers like level, lobdur and wave_reached compare directly. The list fields team, mods and deaths deliberately go through ReferenceEquals. The casts exist only because a plain `==` on two CString instances would not compare their contents.

I want CString to support value comparison with `==` and `!=` itself, so generated code can drop the casts. That has to happen in the CString type, not here. These Equals bodies only benefit once that operator exists, so I still need to check that it is in place and compares the underlying text. I prefer this to keeping the casts, or to calling a helper at every site, because the whole generated layer then reads naturally. It also keeps a future hand-written comparison from silently comparing references. The ReferenceEquals calls on team, mods and deaths stay as they are, since that reference rule is intentional. The final diff term in TelemetryMatchSettings keeps its cast. Its declared type probably differs from the other fields, but that still needs a look. The cast is harmless either way.

The main edge case is null. The operator must give the same answers the cast path gave: both sides null, one side null, and empty versus null. Otherwise an Equals result could change quietly. A test should build two instances with distinct CString objects holding identical text and assert Equals is true. It should also check that differing text gives false and that null fields on both sides still compare equal. Finally, it should confirm that equal-content but distinct team, mods or deaths lists still make the objects unequal.